In the localization code for time-span units, the two localized-string arrays name the Drasario.Common EnumArray attribute by its fully qualified name. The rest of the codebase refers to its types by short name. These fields should do the same, so the code reads consistently, without changing how it behaves.

Today the `_unitsShort` and `_unitsLong` fields each carry `[Drasario.Common.EnumArray(typeof(HandledTimeSpanUnits))]` along with `[SerializeField]`. Both are sized from `System.Enum.GetValues(typeof(HandledTimeSpanUnits)).Length`. The full qualification is noise, and I want the attribute written simply as `EnumArray`. That only compiles if `Drasario.Common` is imported in this file, so I still need to check the using list and add the import if it is missing. I also need to confirm that no other `EnumArray` type is in scope that would make the short name ambiguous. Elsewhere in this cleanup, name clashes get a using alias instead, for example `BinaryWriter` against System.IO and `FrameTiming` against UnityEngine. If a clash turns up here, I would use the same alias approach rather than keep the long form.

The field names, types, array lengths and `SerializeField` stay the same, so serialized assets should be unaffected. A check should cover three things: the project compiles, the inspector still labels both arrays by `HandledTimeSpanUnits` entries, and existing localized strings still load.